Some names in this code-behind mislead readers. The private helper `setIndicatorColor` does not set any colour. It takes a configured indicator colour and returns the name of a news icon file, and its results are stored in fields such as `strHotNewsFile`. A local variable in the grid row handling is called `intMultiplier` but holds a string. These names should describe what the code actually does, so that people maintaining the news indicator and row-binding logic are not misled. Behaviour must stay exactly the same.

When news is allowed (`ConfigManager.CONST_NEWS_ALLOWED == "ON"`), the constructor-side setup calls `setIndicatorColor` four times. It passes the hot, read, unread and default indicator colour constants and assigns the results to `strHotNewsFile`, `strReadNewsFile`, `strUnReadNewsFile` and `strDefaultNewsFile`. The method starts from "iconNewsW.gif" and returns a string, so it maps a colour to an icon file name and mutates nothing. The verb "set" hides that. I'm renaming it to `GetNewsIndicatorFile`, which says it returns a value and says what kind. I'm keeping the signature and body as they are, because any logic change would mix a behavioural risk into a naming cleanup.

In the row data-binding code, the value read from column "399" is declared as a String and trimmed, yet it is named `intMultiplier`. Under the prefix convention used nearby (`strInstType`, `strOptType`), it should be `strMultiplier`. I'm renaming it rather than parsing it to an int. Parsing would change how blank or malformed values behave, and that is outside the scope of this work. The variable is not used anywhere later in that method, so only its declaration needs renaming.

The method is private, so its callers are probably limited to this class. I'll still search the project for `setIndicatorColor` in case markup or reflection references it. The same naming pass applies elsewhere, such as exchange-name and cache table locals. No test should see any difference: the four news file fields must resolve to the same icon names for each configured colour, and grid rows must bind the same multiplier text.